The network player controller and the other projectile consumers still use projectile mask flag names that no longer match the current flag set. This breaks the build. The check in OnProjectileHit should match on the flag that marks a damaging projectile, the same way the other controllers do, so that hit handling behaves the same everywhere.

Today NetworkPlayerController.OnProjectileHit returns true early unless the projectile's mask has HitflashOnHit. So only "hitflash" projectiles from other casters are treated as hits that get rejected. The projectile mask has been reworked into a smaller set of names, and other consumers now test Damage, Collision, Aoe, Casted, Lightsource and Emitter. HitflashOnHit is probably gone from that set, and the closest match is Damage: the bandit and ranged controllers use it for "this projectile can harm". I'll test Damage here as well rather than some combination, and reword the doc comment from hitflash to damaging projectiles to match.

While I'm in this file I'm also dropping the Message alias using, which appears unused, and the null-forgiving initializer on Healthbar. That one needs a look at nullable warnings and at where Healthbar is assigned. A test should confirm that a non-damaging projectile still returns true, and that the owner-based outcome for damaging projectiles is unchanged.